Confusion in dungeon battles misbehaves in three ways. When a confused monster gets confused, the paralysis effect plays instead of the confusion effect. When a confused hero hits himself, the message frame's low-HP warning colour can lag behind the new HP. After a self-hit the run ends differently from every other turn: the monster's turn is skipped, and a fatal self-hit may settle the defeat more than once, so the coin penalty is wrong. A self-hit should behave like a lost turn. Regression tests should also cover the element table and status effects on both sides.

In `DungeonCtrl`, the confused-hero branch that makes the hero hit himself works in this order. It updates the HP gauge and text, then calls `CheckFrameColorWithHP`, and only then writes the new HP into `PlayerStats.PLAYER_CURRENT_HP`. It then waits for the hero animation and calls `WithdrawDungeon` directly. A comment there says the monster's turn is skipped after a self-hit and that `WithdrawDungeon` ends the run only at 0 HP. Separately, when the hero's attack confuses the monster for the first time, the code instantiates `ParalyzeEffect`, which is plainly a copy-paste slip from the paralysis block just above it.

The frame colour problem is probably ordering. `CheckFrameColorWithHP` likely reads the saved player HP rather than `HeroStats._HP`, so it sees the value from before the hit. I will move the assignment to `PLAYER_CURRENT_HP` ahead of the colour check. For the turn flow, I don't want to keep a special path that skips the monster and withdraws on its own. A paralyzed turn already hands over to the monster, and `AfterHeroAction` already calls `WithdrawDungeon` when HP reaches 0. Calling it a second time from the self-hit branch is most likely what lets a fatal self-hit apply the defeat twice. So I will drop the direct call and rewrite the comment: the monster acts next, and a self-hit that takes HP to 0 ends the run through `AfterHeroAction`. The alternative is to guard `WithdrawDungeon` against re-entry, but that keeps the odd skipped monster turn and hides the duplicate call instead of removing it. The effect fix is a one-word resource name change to `ConfusionEffect`.

The tests in `BattleTests` have to drive fights that don't end in one call. So `Turn` gets an optional flag that skips `Attack_Hero` and only runs the engine until the `EventSystem` is enabled again. This lets a test attack directly, inspect state mid-turn, and then finish the turn.

For coverage, I will pin the full 4×4 element table returned by `CalElementRate` over Normal, Fire, Water and Wood. Fire, Water and Wood each double against the one they beat and halve against the one they lose to; every other pairing, including Normal on either side, is 1. I will also check a fire weapon end to end. Against a wood defence it should deal 30–42 and show "こうかてきめん". Against water it should deal 8–11 and show "ききめはイマイチ". The ranges allow for damage variance.

The status test sets the sword's poison and confusion rates to 100 and the monster's first action's poison and paralysis rates to 100. It asserts that the monster ends up poisoned and confused, that a `ConfusionEffect(Clone)` exists and no `ParalyzeEffect(Clone)` does, and that after the monster's turn the hero is poisoned and paralyzed with the Poison icon in `ConditonFrame` active. The monster is confused, so it may hit itself instead of biting. The HP assertion has to tolerate both branches, and I should tidy its comment so it describes one consistent expectation.

The self-hit test is the one that matters most. It starts a hero at 25 HP with 100 coins and power 1, and gives the monster a bite that always confuses. The loop attacks until two self-hits happen. On the first one it checks that the frame is red, because HP is under 30%. It then sets HP to 12 so the next self-hit is fatal while the 1-damage bites can't kill first. The test requires that the game reaches `MansionScene` and that exactly 50 coins remain, so the defeat is settled once.